Report queries in the phone-interface and web-edition data layers each build their own SQL helper straight from the connection string for the database name. The goal is for every such query to get its helper from one shared place, so per-database connection handling is defined once and behaves the same everywhere.

Right now the summary query and the paged detail query in this method each do `new DbHelperSQL(PubConstant.GetConnectionString(uPback.DBName), uPback.DBName)`. That is two separate constructions per call. The same expression is repeated across many sibling report classes, and in one place it is handed to `QueryTableFiller.Fill`. Any change to how a helper is chosen or configured for a database name would mean editing every one of those sites. The shared `DtHelper.GetWebSQLHelper(dbName)` accessor already gives one place to do it, so I route both calls here through `Holders.DtHelper.GetWebSQLHelper(uPback.DBName)`.

The SQL text, the table index and the column reads from the first row of `sumTable` stay the same. Only the way the helper is obtained changes. This only works if the accessor returns something that still supports `Query`, and, for the other sites, `ExecuteSqlForDataTable` and use with `QueryTableFiller.Fill`. I still need to check that. The other files already make the same replacement, so no direct construction is left there. A test should confirm that the sum values and the paged table for a given database name match what the direct construction returned.